The scripted input for the game's start can only drive one finger: press, move and release always act on touch 0, so a test script cannot hold one finger down while another moves. The pinch command only opens or closes two fingers around a fixed point, so two-finger panning cannot be scripted. Snapping the window narrow changes its width, but the game is never told it is snapped, so the pause-while-snapped behaviour cannot be tested. Scripts need to name the finger, pan during a pinch, and get the snap pause, while existing scripts keep working.

Today the command loop sends "press x y" and "move x y" to Player.TouchDown and Player.TouchMove with the finger fixed at 0, and "release" to Player.TouchUp(0). I'll let each take an optional trailing finger id: words[3] for press and move, words[1] for release, parsed with Int. When it is absent the id stays 0, so every existing script behaves as before. I considered adding separate multi-touch commands, but an optional argument on the commands that already exist is smaller and reads naturally in scripts.

Pinch currently puts finger 0 at x − d/2 and finger 1 at x + d/2 on the same y, and moves d from dist1 to dist2 over its 10 steps. To pan, I'll give it dx and dy and move the midpoint by the same fraction i/steps, so the fingers end centred on (x+dx, y+dy) with d between them. Spreading and panning stay tied together in one loop. The initial TouchDown stays centred on (x, y), so the pan starts from rest. In the command loop I'll read the two offsets only when words.Length > 6, meaning both must be present. A lone dx is ignored and not half-applied. That is the edge case to keep in mind when writing scripts. With no offsets both default to 0f and the old pinch is unchanged.

Snap today only resizes the screen through Player.SetScreen, either to SnappedWidth or back to the saved unsnapped width. The game's pause comes from WindowsSnapHandler.paused, which the app host sets, so in scripts the pause never happens. I'll set WindowsSnapHandler.paused = snapped before the final Step. I'll do it on every call, even when the width is already right, because the host's signal does not depend on a resize. I'll add a summary comment saying this mirrors the host. Whether anything else reads or resets that flag needs a look, so the state does not leak between runs.

The screens tests should pin down several things. While snapped the game pauses and prints nothing new, and unsnapping resumes it. A pinch with offsets moves the midpoint by exactly (dx, dy). A press or move on finger 1 does not disturb finger 0. A bare release still lifts finger 0.